In the booted test scene, the main menu does not start the way the real game does. Every window under ScrMainMenu_GUI.arWindows and the tooltip window's parent come up active. The name box's label is not wired to myInputName, so a first run cannot accept the proposed name as it stands. As a result the first-run test skips the real flow. It should show that only the name dialog is open at first, and that pressing OK on the proposed name ("Player") creates the profile and opens the main window. The tooltip test should likewise see the window closed before the delay.

At the moment, the boot code that fills in scene placeholders has no special case for the menu's window list, the tooltip parent or the name box. So they keep whatever active state the placeholders were given. The first-run test works around this with NewProfile("Ann"), which types a name and hides the real starting state. The tooltip test has to allow for a parent that may already be active, so its pre-delay check is loose: false only when the parent is active and the title already reads "Tower". Probably the scripts expect to open these windows themselves, and the name dialog's OK probably reads the label on myInputName to get the proposed name.

In BootScene, I'll deactivate (SetActiveRecursively(false)) any placeholder named ScrMainMenu_GUI.arWindows or structHelpWin.parent. For ScrMainMenu_GUI.uiEnterName I'll hand the placeholder label to the owner's myInputName.label. I'd rather fix the boot than keep typing names in tests, because the test should drive the first-run path a player actually sees.

Then the first-run test changes. Right after Boot, the only active window must be arWindows[1]. After ClickMenu("OkEn") the only active one must be arWindows[5], and lblCurPlayer, Game.dat's Current entry and the profile list must all be "Player". The later option checks have to use PathFile("Player") in place of "Ann"; the rest of that test stays as it is. Comparing the whole set of active windows matters, because a stray open window would otherwise go unnoticed. In HelpTests, the pre-delay assert can now be just that the parent is inactive. That is a stronger check, and its comment should say the window starts closed. I still need to check that no other test depends on these windows starting active.